The listing tests do not check what they produce. The CSV test dumps its output to a fixed file under /tmp instead of asserting on it, and the Excel test writes a workbook without reading anything back. Nothing covers an empty selection, the hashtable output with its enumeration labels, or the PML MTO entry point. The fake rows also carry no element, so element-based paths cannot run. I want these tests to pin down the exact rows each writer emits, so that regressions in grouping, quantities or column layout fail the suite instead of going unnoticed.

Right now the CSV test writes the selection, checks the "sep=;" line and the project code line, and then calls File.WriteAllLines to copy the output to a hard-coded /tmp path. That looks like a leftover from inspecting the output by hand. It asserts nothing about the table body, and it depends on a Unix temp directory. The Excel test only calls Write on an ExcelWriter and stops there, so it only fails if writing throws. The fake Row class returns null for Element, which is fine for tabulation but means any path that resolves data back to an element has nothing to work with.

I want each writer's output to be checked precisely. For CSV, I take the last three lines and compare them to the header plus the two grouped rows. The two identical "SH-100" clamps should collapse into one row with Qty 2, the shoe gets Qty 1, and the empty Cut Length column shows up as an empty field between semicolons. Checking the tail rather than fixed indices keeps the test independent of how many preamble lines come before the table. For Excel, I read the workbook back through ExcelReader on the "Total Qty" sheet and expect the same three rows, with null for the empty cut length and numbers as strings. That mirrors the CSV expectation, so the two formats are held to one contract.

To exercise element-dependent code, Row takes an IAddinElement in its constructor. Selection opens a test zone through Core.CoreProject.OpenWithZone and wraps it with AvevaElementFactory.GetOrNull, then passes it to every row. That brings in the Dravarix.Core.Elements namespace. GetOrNull may return null if the zone cannot be opened. The MTO test would then fail on its row contents, which I prefer to skipping silently.

There are three new cases. The first is an empty selection: with no datas, the CSV should still end with the header line, so the writer never produces a file with no column names. The second drives HashtableWriter directly with a totalized, ungrouped table that has the numbers enumerator, item number and quantity columns. Records are keyed by doubles starting at 1d. I expect record 1d to be the header, with "Item Number" in column 2d, and record 3d to be the second data row, SH-200 with quantity "1". The first label definition should carry "1", which confirms the enumerator's labels are emitted alongside the records.

The third case covers PmlMto. GetMto appears to be reachable only from a subclass, so I add a small private Mto class deriving from PmlMto. It builds the names hashtable the way PML would pass it, keyed 1d and 2d, and uses the "English" language. I pass "/ZONE", which should resolve to the test zone, and "/NOWHERE", which should not. The third row probably corresponds to the shoe, and I expect the element name, description, item number, weight 4.0 and cut length 0.0. Assert.Single on config.Elements then checks that the unresolvable name is dropped rather than added as a null element. I need to confirm that GetMto actually fills config.Elements this way and that its row numbering matches what I assume.

I leave no code besides this test file. The temp-file paths stay under Path.GetTempPath(), and the /tmp write disappears entirely.